When a user changes the selected event, the venue list keeps the previous event's venues and adds the new ones. The same happens to the session list when the venue changes. Each list, and its picker, should show only the entries for the current selection.

Right now BuscarSedes and BuscarSesiones loop over result.Result and call Add on Sedes and Sesiones without emptying them first. Its own doc comment admits that earlier venues stay unless the caller clears Sedes, and nothing clears them. So the lists grow with every search. The view's property-changed handler does the same to SedesPicker.Items and SesionesPicker.Items. I could make every caller clear the collection before searching. But the view-model owns these collections, so clearing them inside each method, just before the loop in the success branch, keeps them consistent in one place. The doc comment needs updating to say the results replace the old ones.

Clearing has a knock-on effect. A picker whose items are cleared probably reports SelectedIndex -1. The selection handlers index Sedes[SelectedIndex] directly and would then fail, so in the view they must map -1 to a null selection. BuscarSesiones should run only when a venue is actually selected. The picker items also need clearing before they are refilled. A test should search twice with different events and check that Sedes holds only the second result. It should check the same for Sesiones.